The platform no longer builds against the current domain and service APIs. The default restart policy for an app instance's settings points at a restart-policy value and namespace path that no longer resolve. The default should keep its meaning: a finite one-shot app stops cleanly, and a crashing daemon is relaunched.

`InstanceAppSettings.RestartPolicy` defaults to `Domain.ValueObjects.AppRestartPolicy.OnCrash`, and the doc-comment cref uses the same path. The enum's "restart only on failure" member is now `OnFailure`. That name lines up with systemd's `Restart=` vocabulary, which the unit generator renders through `policy.SystemdValue()`. The short `Domain.` prefix is resolved relative to the enclosing namespace. It is probably ambiguous or unreliable now that this code sits alongside other `Domain` namespaces, such as the Identity ones other files pull in.

I'll fully qualify the property type, the initializer and the cref as `MelneVex.Platform.Domain.ValueObjects.AppRestartPolicy`, and point them at `OnFailure`. A using alias would also work, but full qualification keeps the fix local to the property and its comment. The default's meaning stays the same. I still need to check whether persisted settings store the policy by name: an existing "OnCrash" string would then fail to deserialize and need a fallback. A test should pin down that a freshly constructed `InstanceAppSettings` has `RestartPolicy` equal to `OnFailure`.